The in-app purchase failure dialog in the shop facade has to follow the renamed parameters of ModalConfirmWindow.QueueModalConfirmMessage, which are now header, text, onConfirm, okButtonText, onCancel and cancelButtonText. The calls still use the old argument names, so the file will not build against the updated window. Players must keep seeing the same failure header and message. When a support message is required, the Support button must still contact support, and Close must still just dismiss the dialog.

When a purchase fails, this code queues a modal confirm message in one of two shapes, chosen by isSupportMsgRequiered. Both use a localized header and a formatted message built from the item name and a localized reason text. In the support branch, the confirm action calls WriteToSupport(FailureReason) with the "idSupport" label, and the cancel action is a no-op labelled "idClose". In the other branch, the confirm is a no-op labelled "idClose", the cancel action is null, and the cancel text is the literal "Cancel". Every argument is passed by name: title, message, okAction, okText, cancelAction and cancelText. The method's parameter names were probably changed to header, text, onConfirm, okButtonText, onCancel and cancelButtonText. Because C# binds named arguments by name, these calls no longer compile.

I will rename the arguments at both call sites and keep every value and lambda exactly as it is. I prefer this over switching to positional arguments. Positional calls would compile, but if the parameter order ever shifted, two string arguments could swap silently with no error. Named arguments make such a mismatch a compile error instead. The null onCancel and the hard-coded "Cancel" text stay as they are, because changing them is outside this task. Other callers of QueueModalConfirmMessage probably need the same renames, which still needs a look. A test should check three things. The support variant should call WriteToSupport with FailureReason when confirmed. The plain variant should do nothing on close. Both should show the same header and text keys as before.